The start piece of each level (Sections[0]) is currently treated as an ordinary piece. It can be drawn anywhere in the middle of a level, and a new level does not begin with it. Scripted things depend on a start piece being the first piece of its level: Nimus's first jump, the boss hub and the final cutscene trigger. They misfire or repeat when it turns up at random. The start piece should appear only where a run or a level begins, and the random draw should never pick it.

Today the random draw collects every inactive piece from index 0 up to Count − 1 exclusive, so Sections[0] is in the pool like any other. Only the end piece, the last entry, is kept apart. It is drawn once CurrentTime has run out and !branch holds, and at that point NextLevel advances CurrentLevel and resets CurrentTime. Nothing makes the next level's first piece its start piece. Scripted content hangs off start pieces: level 1's jump trigger, level 5's hub, level 6's cutscene trigger. Because of that, a start piece showing up mid-level or missing at a level's opening breaks the sequence.

I'll add a private levelStart flag. NextLevel sets it, and the reset at the start of a run clears it, since the run's own opening already lays the start piece separately. In the picker, after the earlier early-return branch and before the end-of-level check, a non-branch draw with the flag set clears the flag and returns Sections[0] if that piece is inactive. If the piece is still active from earlier, the flag is dropped and the usual draw goes on rather than waiting. I keep branch draws out of it so a side branch does not take the level's opening piece. The random loop then starts at index 1, which excludes both ends.

Edge cases: a level with only start and end pieces leaves the free list empty. I need to check that what follows the loop copes with that. The class summary also needs updating. Tests should check that after EndLevel the piece following the end piece is the next level's Sections[0]. They should also check that later draws never return index 0 mid-level.